Once the user has logged in, they should be able to log in again without giving credentials. This should work after a logout, for example, with the module reusing the credentials it already holds. Today, calling AsyncLogin with no LoginInformation does not reuse them. The automatic relogin is also a problem: it keeps the login lock for its whole retry loop, which can be long, so other login calls stall behind it. It can also start when the user is already logged in, or while a relogin is already running.

The relogin method takes _loginSyncRoot and, if _login is set and _tryingToRelogin is false, resets the delay calculator. It then loops on DoLogin with a growing delay until _loginException is null, all while still holding the lock. Every other path that takes _loginSyncRoot, including the async login path, waits for as long as the retries last. The async path also starts DoLogin with the login parameter it was passed, not the stored _login. So a call with null credentials hands null to DoLogin instead of the credentials the module already holds.

I'll pass _login to BeginInvoke. I still need to check how the async entry point assigns _login. It probably must leave _login alone when it gets null, or a credential-less call will have nothing to use. For relogin, I'll only test the guard under the lock. The guard also bails out if LoggedIn is true, or if a relogin is already running, tracked by a new _reloginRunning flag. The retry loop then runs outside the lock, and a finally clears the flag so an exception can't leave it stuck. Guarding with _tryingToRelogin alone isn't enough once the lock is released, because a second caller could start a parallel loop.

After the loop, I take any pending _loginCallback under the lock, clear it, and invoke it outside the lock. My reading is that a login request made while relogin runs has its callback parked there. I still need to check where _loginCallback is set. The test should log in, log out, call AsyncLogin with null, and assert that there is no exception and the session is valid again.